Linking two archive entries only writes the target list into a "LINKS" index field on the source entry. Incoming links are then found by searching that field, so the link is one-sided and probably invisible to other clients. Links should be real server-side links that show from both entries and can be removed again.

Today `LinkSord` and `UnLinkSord` rewrite the LINKS obj key on the source sord and check the whole entry back in. `GetComeInLinks` searches that index line for the source's `Guid`. Callers, however, pass target ids as strings, so that search probably misses. The link also lives only in one entry's index data. I will call the index server's `linkSords`/`unlinkSords` instead and keep the try/catch so the call still returns a `LinkingResult`. I will drop the index-line constant.

For reading, I refetch the sord rather than trusting the cached one, walk `linksGoOut`, and skip targets that `TryGetSord` cannot resolve. The server keeps each link both ways, so incoming and outgoing can use the same lookup. Null target arrays become empty. A test should link two archived entries, see each from the other side, then unlink and find no outgoing links.